In the test UI host, a modal form that is not a message box is left open when no OnDialog handler is set. A step that opens such a dialog then waits forever. With no handler, these dialogs should be closed with the Reply answer, the same way message boxes are.

Today the loop in UiHost walks the open forms. A message box gets its text noted and its DialogResult set to Reply. Any other modal form is passed to OnDialog when one is set. When OnDialog is Nothing, the form is skipped. The step that called ShowDialog stays blocked and the test hangs. Some tests probably never set OnDialog, for example ones that only expect message boxes and then run into a confirmation form. For those, the natural default is what message boxes already get: set DialogResult to Reply, which closes the dialog. I would rather do this than require every test to install a handler. The summary comment needs to say that forms with no handler are closed with Reply.

One edge case matters. A form the host passes over more than once may be a dialog it has already answered, so setting DialogResult again should do no harm. A test should open a plain modal form with OnDialog left unset and check that ShowDialog returns Reply.